When saving a library to an archive fails partway through, the items already moved into the archive library stay there. The archive library also stays attached, so the original library is left missing items. A failed save should leave the library as it was before the save began.

The save routine builds an archive library, then loops over items, calling Remove(item) on this library and archiveLib.Add(item) for each one. After that it writes the zip to a temp file and records m_curSaveFileName. There is a finally block, but nothing undoes the moves. If anything throws after the loop has started, those items stay in archiveLib and archiveLib stays attached to its parent. I'd rather not rely on finally for this, because the undo must happen only on failure. A catch that rethrows fits, since the caller still sees the original exception.

To undo only what actually moved, I track each moved item in a list as it goes. The archive may have been created before any move, or the failure may come mid-loop, so I walk only that list. I guard on archiveLib being non-null, then call RemoveFromParent on it. A test should force a failure after some items have moved, then check that the exception still propagates, that every item is back in the original library, and that archiveLib no longer has a parent.